The text-to-number helpers in the Mathematics class are inconsistent. Malformed text gives 0, but numeric text that is out of range for the target type, such as "40000" for short, throws an exception. Separately, toObject returns null when asked for a decimal. Half-width katakana checks also reject valid characters such as voiced marks, small kana and the long vowel mark. All of this should behave predictably, and the tests should pin it down.

The parsers such as toShort, toInt, toLong, toDecimal, toFloat and toDouble, along with the hex ones, only catch FormatException. An out-of-range value like "40000" for short therefore raises OverflowException to the caller, and the code comments even note that this is not caught. I add an OverflowException catch beside each FormatException catch so that all bad input falls through to 0, and I reword the comments to match. The other option is to switch to TryParse. That would change how each helper is written, and the try/catch pattern already in place gets the same result with less churn. In toObject, decimal falls through to the null default. It should go to toDecimal like the other numeric types, which turns the existing null assertion into 5m. IsCharHalfKana only accepts 'ｱ'..'ﾝ', so 'ｦ', small kana, 'ｰ' and the sound marks 'ﾞ' and 'ﾟ' all fail. Widening the range to 'ｦ'..'ﾟ' covers them and still leaves out the half-width punctuation below 'ｦ', such as '｡'.

The tests should check that "40000" as short gives (short)0, that toLong of a 20-digit number and toDouble("1e400") give 0, and that decimal converts. For the kana range, a string with ｶﾞｯｺｰｦﾟ should pass and one ending in '｡' should fail, which checks both edges of the range.